When a creature grips its wounded arm, the choice between the arm root and the forearm should follow the bone-break phases that BoneBreakHandler records. The check's `Phase.Middle` and `Phase.End` now probably resolve to a different, nearer `Phase`, so it fails to compile or tests the wrong thing.

The grip code picks `target` by asking BoneBreakHandler.HasBreak whether the wounded arm has a middle break and no end break. If so it grips the arm root, otherwise `hand.parentPart`. The trouble is the bare name `Phase`. This code sits in namespace DeathCore, and the throe class there uses its own `phase` field of a `Phase` type with `Phase.Done`. Inside such a class, an unqualified `Phase` probably binds to the nested type and not to the namespace-level enum that HasBreak expects. The result is either a compile error or a silent mismatch of values.

I could rename one of the two enums, but that spreads through other files. Writing `DeathCore.Phase.Middle` and `DeathCore.Phase.End` fixes the binding in one place and leaves the logic unchanged. I still need to confirm that HasBreak's parameter really is the namespace-level enum, and to look for other bare `Phase` references in this class that use break phases. A test should pin down the cases: a middle-only break picks the arm root, and a middle-plus-end break picks the forearm.